When a character is added in this window, it goes into the combo and the saved list but gets no colour entry, so cues written for it do not line up with the other characters. The search also lands on the match's line without highlighting it. Both should behave as they already do elsewhere.

Right now, adding a character through var2 puts the uppercased name into Combo2 and List1 only. List2, which holds each character's colour, gets nothing. When a cue is written, the colour is probably looked up in List2 at the Combo2 index. A character without a List2 entry then shifts or misses that lookup. I add the name to List2 as well. The name stands in for "no colour", which matches the existing convention in Form2. The sister form gets the same fix, so both windows stay in step.

In the find routine, RichTextBox1.Find returns foundpos and the code takes the line from it. Under Mono, Find does not select the match, so nothing is highlighted for the user. I call Select(foundpos, Len(trova)) right after a successful find. A test should check that the match is selected after a find, and that a newly added character gets an entry in List2 as well as List1.